Callers of the scenery-object status class have to pass every flag on every call. That includes the Memento Mori opt-out in the constructor, and the "changed" and "autosave" flags when setting a status. Almost every caller wants the common case of not ignoring Memento Mori, counting the status as changed and autosaving. Callers should be able to write just the status and get that behaviour, while still being able to override each flag.

Right now the ObjetoEstado constructor takes status and ignoreMementoMori, both required, and assigns the flag with this.ignoreMementoMori because the parameter shadows the field. SetStatus(status, changed, autosave) also makes all three arguments mandatory. It stores changed into StatusChanged exactly as passed, and when autosave is true it only raises a global flag. New code such as BisabuelaScript calls Settings.sceneryObjects["Bisabuela"].SetStatus("DIALOGO8_DEF") with a single argument, so the current signature does not fit.

I'll give the constructor flag a default of false and SetStatus defaults of true for both booleans. That way existing three-argument calls keep working, and no overloads are needed that would duplicate the body. I'm renaming the constructor parameter to newIgnoreMementoMori so the assignment no longer needs this., and renaming changed to newStatus, with the doc comments updated to state the defaults. Renaming breaks any caller that uses named arguments like changed:, so I need to search for those. Semantics stay the same: StatusChanged is still never compared with initialStatus, so setting the initial status with the default true still reports a change. A test should check that SetStatus("X") sets StatusChanged true and raises the autosave flag. It should also check that new ObjetoEstado("X") does not ignore Memento Mori, and that explicit false arguments are still respected.